Several UI refresh methods in the Dalnoro modules use vague local names like `num`, `obj`, `list` and `flag`. That makes it hard to tell what each variable counts or holds. Rename them so each name says what it holds, for example how many list items are shown, with no change in behavior.

In RefreshList, `num` starts at 0 and goes up once per first-prize item that gets an icon. The loop after it then hides every entry in `_iconList` from that index on. The comment already has to explain that `num` ends up equal to the number of items shown. That is a sign the name does not carry the meaning, so I will call it `shownCount` and update the comment to match. The other refresh methods use the same pattern and get the same name, so a reader sees one idiom everywhere.

This is a pure rename. Every read and write of the counter has to change together, including the start index of the hide loop. Otherwise it would fail to compile, or worse, pick up some other variable in scope. The null checks, the case where `itemCnts` is shorter than `itemIds` (which gives an empty number label), and the hiding loop all stay exactly as they are. A check should confirm that the same icons are shown, labelled and hidden as before.